The email reminder service does not build or run cleanly. Its reminder job fetches employee details and their future leave records through an instance of the reports helper held on the service, but the reports helper is now meant to be used directly by class rather than through a per-service object. As a result, the daily reminder path that looks up each employee's upcoming records (types L, P, D, PP and LP) no longer works. I want that job to reach the same stored procedures through the reports helper directly, so the service compiles and the reminder emails go out as before.

Today the reminder routine in the scheduler first calls `Proc_TA_EmployeeDetailsForRemainder` with no parameters to get the employee list. Then, for each data row, it fills a Hashtable with `@EmployeeId` and a `@Type` and calls `Proc_Ta_GetFutureLeaveRecordsEmployees_ForEmailTriggering` several times, once each for "L", "P", "D", "PP" and "LP". Every one of these calls goes through `objGetReports`, once written as `this.objGetReports` and elsewhere without the prefix. The body of the email is then built from whatever rows come back.

The trouble is the reference, not the queries. The service is being set up to run as a real service, started through `ServiceBase.Run` on `EmailSchedular`, and its supporting pieces are being brought in line with that. The reports helper `GetReports` is to be called directly, so this routine should reach `GetReports.GetDataSet` rather than go through an instance field. The procedure names, the parameter keys and the type codes all stay exactly as they are; only the receiver of each call changes.

I could keep a `GetReports` field on the service and just make sure it is built, but that leaves two ways of reaching the same helper in one routine. Calling it through the class at all six sites is the smaller and more consistent step. Before I commit to it I still need to check that a `GetDataSet(string, Hashtable)` is really callable as `GetReports.GetDataSet`. That is probably a static member, but if it is an instance method or only a one-argument overload, the helper class needs adjusting too. `ExecuteQuery` calls a one-argument `GetDataSet`, so more than one overload probably exists, and I need to confirm which one these two-argument calls bind to. I also need to search the rest of the service for other uses of `objGetReports` and update them the same way, so nothing still points at the old field.

There are a few edge cases. The first call passes `null` for the parameter table, so whatever `GetDataSet` ends up being must still accept `null` and run the procedure with no parameters. The per-employee calls reuse one Hashtable and assign a new result to `dsLeave` each time, after clearing its tables. That flow is unchanged here, but I should confirm the shared helper still returns a DataSet with an empty `Tables` collection, rather than `null`, when a procedure returns nothing, because the `Tables.Count > 0` checks depend on that. The surrounding try block stays as it is, so errors in the helper are still caught there.

A test should check that one reminder run issues the employee-details call once and then, for each employee, the leave query with `@Type` values "L", "P", "D", "PP" and "LP", in that order. It should also check that empty result sets send no email, and that the service project builds with no remaining reference to `objGetReports`.